The tagging code no longer matches the shared enum definitions. It still uses the old `ContextElementType.None` and the old `DimensionState` completion names (`Valid`, `ValidWithChoiceOptions`). Other validators use different names again for the same ideas. The tagging code needs to use the shared enum values consistently, so it builds and the hypercube context fallback keeps working exactly as before.

Today `None` does two jobs: as input it means "no explicit context", and as output of `GetValidHypercubeContext` it means "no qualifying hypercube". When that fallback happens, the method picks the first enabled hypercube whose dimensions are all complete. Complete currently means the state is `Valid` or `ValidWithChoiceOptions`. The sibling validators spell the same checks with `PreselectExists`/`AllSelected`. I want every place to point at the same unset member and the same pair of completion states. I am not adding a new concept, so only the member names change. The switch logic and the rule that an empty dimension list counts as complete stay as they are. The comments here still say "None", so they probably need a wording check.

The remaining callers, such as `IsContextSet` and the common-context check, must move together with this file, or they will compare against a member that no longer exists. Tests should pin down four things. An explicit context wins over the fallback. An unset context falls back to the first enabled, complete hypercube. Disabled or incomplete hypercubes are skipped, and if none qualify the result is unset and no dimensions are assigned. Both completion states count as complete.